A utility file in com.ibm.team.filesystem.ui.util imports namespaces it does not use, from build, repository, search UI and client DTO packages. The file should import only the namespaces it needs, so its real dependencies are clear and stray coupling to unrelated packages goes away.

The file's using block pulls in com.ibm.team.build.common.client.dto, com.ibm.team.build.internal.common, com.ibm.team.filesystem.ui.searchui, com.ibm.team.foundation.core.client.dto, com.ibm.team.repository.common.model and com.ibm.team.repository.common.query. As far as I can tell, none of their types are referenced in the body anymore, probably left behind after earlier refactoring. Each one ties this UI utility to build and repository packages it has no business depending on, and the searchui import in particular risks an odd cross-folder dependency inside the UI layer.

The right move is to drop exactly those six and keep the rest: System, System.Collections.Generic, System.IO, the filesystem client and dilemma namespaces, the foundation core, data, operationrunner, utils and dragdrop namespaces, and the VS shell interop. I still need to confirm no type name in the body resolves only through a removed namespace, and watch for name clashes, such as two types with the same simple name, that might now resolve differently. A clean build is the real test. No behaviour change is expected, and the other edited files probably get the same cleanup.